The JSON loading routine for LevelConfig is hard to read because its local variables have mechanical names. Float fields are read into temporaries called things like addTimeForEveryMoveTmp and ChocolateSpawnDelayTmp. Every enum block uses the same name, EnumTmp, for the decoded string. These names say nothing about what the value is, and their casing is inconsistent, with some starting in upper case. I'd like the locals renamed so they describe their contents and follow normal camelCase. Loading behaviour must stay exactly as it is: the same keys, the same NaN handling, the same enum defaults and the same error logging.

The loader reads each float field with source.GetNumber, casts the result to float, and stores it in a local with a Tmp suffix. It assigns to the matching field on result only when Single.IsNaN is false. The comment above that code says a NaN reading leaves result with whatever value it had before. Each enum field works in three steps. The field is first set to a default such as Campaign.None, LevelType.Normal or ActionAfterLevelKind.NextLevel. Then, inside a try, the string is decoded with Utils.DecodeEncodedNonAsciiCharacters into a local named EnumTmp. If that string is not String.Empty, it goes through Enum.Parse, and any exception is logged as "Enum parse error". Nothing here is broken. The issue is that the names are noise: the Tmp suffix repeats the key name with no added meaning, EnumTmp says nothing about what it holds, and ChocolateSpawnDelayTmp starts with a capital letter like a type.

For the float locals, I'll name each one after the field it feeds, in camelCase. That gives addTimeForEveryMove, chocolateSpawnDelay, secondStarKoef, thirdStarKoef, dynamicDifficultyBonus and dynamicDifficultyFailInterval. The local ends up with the same spelling as the field, apart from the lower-case first letter of chocolateSpawnDelay. That is fine, because the field is always reached through result, so the bare local name never hides anything a reader needs. The JSON key strings passed to GetNumber do not change. In particular, "ChocolateSpawnDelay" keeps its capital C, because that is the key in the data. Only the C# local gets lowercased.

For the enum blocks, I'll use decodedName everywhere rather than a name per field such as campaignName. The value really is a decoded enum member name, and using one identifier across all the near-identical blocks keeps them uniform, which makes them easy to scan and compare. The renamed blocks are those for Campaign, levelType, actionAfterLevelKind, levelDifficultyCategory, WinCondition and backgroundKind. Each declaration lives inside its own try block, so reusing the name causes no scope conflict, just as reusing EnumTmp caused none.

Scope collisions are the case I need to check. A float local now shares its name with a field, so if the class or a base class such as LevelConfigBoard has a field with that name, an unqualified use inside this method would bind to the local. Every use in these statements is either the local on its own or result.<field>, so the binding stays correct. I still need to scan the whole method to confirm that no other local, parameter or loop variable already uses names like secondStarKoef or decodedName in an enclosing scope, since C# rejects that. The array handling, such as rowsJsonElements and TargetCandiesJsonElements, keeps its current names for now. Renaming those would widen the change beyond these locals.

Nothing outside this method should need editing. The renamed identifiers are all locals and do not appear in any signature. The file probably follows a pattern used by other loaders, and those could be brought into line later. This change stays within this method.

Since behaviour must not change, a round-trip style test is the right check. It should load a JSON object containing each renamed float key and each enum key, and assert that the fields hold the expected values. It should also cover the edge cases. First, a missing or non-numeric float key should leave the field at its prior value, which exercises the NaN path. Second, an empty enum string should leave the default in place. Third, an unknown enum name should log the error and leave the default while the rest of the load still completes.